Converting a decimal string such as "1.5" to real-number bytes gives different results depending on the machine's regional settings. Where the comma is the decimal separator, it misparses or throws. SNMP values must encode the same on every machine, whatever locale the host uses.

ToRealNumberStringBytes returns an empty array for null or empty input. Otherwise it calls float.TryParse with no culture, so it uses the thread's current culture, and throws SnmpSettingException if parsing fails. On a German locale, "1.5" is read with '.' as a group separator, so it is rejected or gives the wrong value. The fix is to parse against CultureInfo.InvariantCulture. I will pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, which matches the styles float.TryParse applies by default, so only the culture changes, not which shapes of input are accepted. The file needs System.Globalization imported, and I still need to check whether it already is. The comment describing the parse culture has to be updated too.

Tests should pin that "1" still yields 0x3F 0x80 0x00 0x00. They should also check that "1.5" encodes the same under a comma-decimal culture as under en-US, and that exponent forms such as "1e3" still parse. Because AllowThousands is kept, "1,5" under the invariant culture is read with ',' as a group separator rather than rejected. A test should record that behaviour so it is a known outcome. Empty and null input must still return an empty array.